The batch update service methods for rooms (tRoom) report misleading results. The SetProperty overloads that take many ids or codes, the batch property setters and the batch entity update all throw away the per-row return values, or overwrite them. The caller then gets back a count that is zero or that only reflects the last row, not the total number of rows touched. One variant also casts the incoming object array straight to string[], which fails when the array is not really a string array, and it updates every row twice. Callers need an accurate affected-row count and should get one single update per id.

In the loop-based methods of this service, each id goes through manager.GetUpdateLog, then manager.SetProperty, then a log entry via BaseLogManager. The integer that SetProperty returns is never kept, so `result` probably stays at its starting value and the service reports no rows changed even when every update succeeded. The batch entity update, by contrast, writes `result = manager.UpdateEntity(entity)`, so each pass overwrites the last and only the final entity's count survives. It also calls UpdateEntity before GetUpdateLog, which probably means the log compares the entity against data that has already been written and shows no difference.

The "设置属性05" method is worse. It casts `values` with `(string[])values`, which throws an InvalidCastException whenever the caller passes a genuine object[], for example boxed ints or mixed types, and not a string[] seen through an object[] reference. After that it calls the multi-key `manager.SetProperty(ids, parameters)` and then loops and calls SetProperty again for each id. Every row is written twice, and any count would be doubled if we simply summed both.

My fix is to accumulate with `result += ...` on every per-row SetProperty and UpdateEntity call. In the batch entity update I also move UpdateEntity after GetUpdateLog, so the log is built from the pre-update state. For method 05 I drop the bulk call and keep the per-id loop. That gives one write per id and a log line per id, which matches the other methods. I could have kept the bulk call and taken its return as the count, but then the per-id log entries would describe updates that the loop no longer performs. I also replace the cast with `Array.ConvertAll(values, v => Convert.ToString(v))`, which accepts any element type. A null element becomes an empty string, not an exception, so that id would simply match nothing. That is worth keeping in mind, but it is better than a cast failure.

The same pattern is copied across the sibling service classes for ticketkind, tMoneyInChargeDetail and others. I'll apply the identical edits there so the services stay consistent. I should check that `result` is initialised to 0 before each loop, and that the SetProperty overloads in use really return an int row count. Otherwise `+=` won't compile or won't mean what I want.

Tests should pin down several things. Setting a property on N existing ids returns N. The code-based batch setter returns the sum over codes. Batch entity update returns the total, not the last entity's value, and its log shows the real old-to-new difference. Method 05 given an object[] of non-string values no longer throws, and each row is updated exactly once.